Opening the roll call profile for a contact that has a profile header but lacks a roll call details row or a user status row crashes with a null reference. Such contacts should simply show nothing, just as contacts without a header already do.

OpenRollCallProfile returns early only when the roll call profile header is missing. The details and the user status are both loaded with FirstOrDefault, so either can be null. The code then assigns userStatus to details.UserStatus, which throws when details is null. When details exists but userStatus is null, the failure comes later, when the item name is built. The existing comment already admits this gap. I want to bail out the same way the header check does: if details or userStatus is null, return without opening anything. I could instead open a partial profile with a missing status, but building the name depends on it, and the doc comment promises "nothing is shown", so returning silently fits. I'll update that summary to name all three missing-row cases and drop the warning comment.

Tests should cover three contacts: one with a header but no details, one with a header and details but no status row, and one with all three rows, which should still open the profile.